The state fields of UserControl1 are scattered through the file, between the background, list-import and other regions. That makes the control's state hard to find and easy to declare twice across partial parts. All fields should live in one place, with unchanged names, access and behaviour.

Right now UserControl1 declares its fields inline in several spots. GL_Items, glItems, bFormPage, _wnd_openDialog, Manipulate_GL_Items and LoggerToFile sit at the top. _customBgPaths and _currentCustomBgIndex sit after the custom background region. manipulateItem and lv_gl_default_focus_index sit inside the Listbox import region, right after the method that returns Manipulate_GL_Items. The class is partial, so I can gather all these declarations into one part of it. I would rather do that than keep them inline and just reorder them in this file. Each field must appear exactly once across every part of the class, or the build fails on duplicate members.

I keep the comment describing bFormPage's values here (1 Game Library, 2 Add Game, 3 Update Game). Once the declaration leaves this file, I prefix the comment with the field name so it still says what it documents. When I move the fields, I have to keep their access exactly as it is. GL_Items, _wnd_openDialog and LoggerToFile stay public, and the rest stay private. Other code probably uses the public ones, which still needs a look. _currentCustomBgIndex keeps its explicit 0 start. The check is that the project builds with no duplicate or missing members. Page switching, background cycling and list focus should behave as they do today.